The database helper for unsoftdb.mdb works, but it is hard to read and it makes the compiler noisy. The connection-string builder has a misspelled name. The data adapter in the query path is named as if it were a command. Several locals are declared and never used, or exist only to hold a return value for one line. These produce warnings that bury real ones. I want the class tidied with no change in behaviour: the same connection string, the same results, and the same public GetConnectionString entry point. The sibling helpers should be tidied the same way.

DbUser builds its Jet connection string for unsoftdb.mdb in the program folder through a private static method spelled GetConnextstr. Both the instance connectionString field and the shared static OleDbConnection call it, and the public GetConnectionString forwards to it. In the query path, the OleDbDataAdapter is held in a variable called myCommand. Its SelectCommand is then pulled out into oleDbCommand, so a reader sees two "commands" where there is only one. The query, non-query and scalar helpers each declare an OleDbParameter oleDbPara that the parameter handling probably never reads. The non-query helper stores the result of ExecuteNonQuery in rows just to return it, and the scalar helper does the same with obj, which starts as null.

Nothing is broken. The cost is readability and warnings. I rename the private method to GetConnectStr and the adapter to myAdapter. I drop the dead locals and return ExecuteNonQuery and ExecuteScalar directly. I could rename the public GetConnectionString too, or turn the private method into a field initialiser. Both would reach past this class for no gain, because callers elsewhere probably depend on GetConnectionString. The method stays and just forwards to the new name. The comment that explains null versus DBNull from ExecuteScalar stays in place, now above the direct return.

The renamed method is private, but it runs during static field initialisation. Every reference inside the class has to move together: the instance field, the static connection, and the forwarder. Otherwise the build fails. Before I delete oleDbPara I should confirm that the parameter loops do not assign to it. If one does, removing the declaration won't compile and the loop needs its own local. DbMain has the same method name, adapter naming and dead locals, so it gets the identical treatment. An ini helper discards the results of GetPrivateProfileString and WritePrivateProfileString into an unused long i. There I just call the functions and ignore the result, and the truncation comment about the 255-character buffer stays.

A test should pin behaviour, not names. GetConnectionString should return the same string as before. A query should fill the same DataSet. A non-query should return the affected row count. A scalar should return null when no row comes back and DBNull when the first column is empty. Each should hold both with and without a transaction.